The free-play test that plays the daily challenge through the real screens checks that a reward is paid and the slot closes. It does not check that the reward paid is this challenge's own, even though the reward screen already shows the next slot's challenge. It also does not check that the finished slot stays finished after a restart. Both should be covered by this played-through test.

Right now the test opens free play, confirms AllowDailyChallenge, presses Play and records CurrentAmountForReward. It then forces a one-stage condition, clicks the Banner and lands on "DailyChallengereward". After that it asserts only that the amount went up and that AllowDailyChallenge is now false. The risk is that the reward screen pulls up the next slot's challenge before the grant. If the reward follows whatever challenge is current, the player could get the next slot's item and the count would still rise. So I take GetButtonNameForReward right after Play, before the Banner click, and assert that the same name still stands on the reward screen.

For the restart I call ClearDC to drop what is held in memory. Then GetTempCondition must return null, so the save alone keeps the slot marked done. I want these checks in the played-through flow rather than in a separate engine-level test, because the screens are where the next-slot lookup really happens. The test goes on to play again from the game, so I still need to check that ClearDC at this point does not upset that later part.